When a hex file's data records are not in ascending address order, leave gaps between them, or use an extended linear address record, the loaded image is wrong. Each byte should sit at its own address, with unfilled gaps reading as erased 0xFF, so that verification and data reads match the real memory layout.

Today AddRecord appends every data record's bytes to ByteBuffer in the order the records appear in the file. The record's address is never used. A file with swapped records, a jump in address, or an extended linear address record that moves into another 64K segment therefore produces a shifted or compacted image. The position of a byte should come from its address, not from how many bytes came before it. Sorting the records first would fix the ordering but still close up gaps. So instead I compute an index for each byte: USBA plus Offset plus i, relative to the first record's USBA and DataOffset. I grow the buffer with 0xFF up to that index and then write the byte. This handles reordering, gaps and a new segment in one step, and a later record overwrites an earlier one at the same address. The doc comment should say this.

In the test I rewrite the file from existing lines. It keeps lines 1 and 2 swapped, adds an extended linear address record for segment 1, then line 4098 and the end record. Then I assert that GetData(0, Size) equals a 0x10020-byte buffer of 0xFF. That buffer carries image data at 0, 0x10, 0x20 and 0x10010. This pins the ordering, the 0xFF filling and the segment offset together.